When dragging an angle dial with only Control held, radian angles snap to a step that is meant in degrees but is applied directly as radians. The result is a huge snap step instead of a fine one. Control-snapping in radian mode should use the same fine increments as degree mode, expressed in radians.

Inside Track, the accuracy argument is a snap step in degrees. The comment gives the seximal steps as 1/120° and 1/3600°. The Seximal branch already snaps angle.Degrees to that step. The Radian branch, though, passes angle.Radians and the same accuracy straight to Maths.Multiple, so a step meant as a fraction of a degree is used as that many radians. That makes the step about 57 times too coarse. The fix is to scale accuracy by π/180 in the Radian branch only, so radians snap to the same physical increment as degrees.

I could instead snap angle.Degrees and then build the angle with FromDegrees. Converting the step keeps the branch working in its own unit, matching the other cases. I'll add a comment saying radians share the degree steps. The Turn branch also uses accuracy unconverted. I still need to check whether that is intended for turns. A test should drag in radian mode with Control held and check that the result is a multiple of accuracy·π/180.